Two helper methods in Util have misspelled names: the device-ID getter is called getDeivceID and the integer-encryption helper is called getEncryptDES_IntToStringe. The typos make the code harder to read and search. They should be spelled correctly everywhere they are defined and called, and behaviour should stay exactly the same.

NetManager builds two ranking URLs by filling placeholders. It puts Util.getDeivceID() in place of @p4@, which returns AndroidInterface.DEVICE_ID. The only problem is the name. Because it is a public static method, renaming it in Util means every caller has to change at the same moment or the build breaks. That covers both URL builders here, the ad-info report in AdmobManager, and the two uses in RankingManager: writing the local ranking, and the isMe check against DEVICE_ID. I am fixing getEncryptDES_IntToStringe in the same pass, which touches Goods, PlayerGoods, GameLogic and Player. I rename outright and leave no obsolete alias, since every call site is inside the project.

I should still search the project for any leftover references, including string-based lookups or reflection, which the compiler would not catch. The method bodies stay the same, so URLs, stored ranking entries and encrypted values stay the same. A clean compile is the main check. A quick test that the @p4@ placeholder still receives the device ID would pin that down.